The feed structure definitions for the NSE, MCX-SE and common message types are moving from the LorvaDex_* namespaces to TickerPlant_* ones. The network-to-host converter for the NSE equity additional-info message still refers to everything under LorvaDex_NSE, so the project will not build once the rename lands. This converter, and its sibling converters, should use the TickerPlant naming so the whole solution compiles under one consistent name. The way messages are decoded must not change: same layout selection by message length, same byte-order handling, same return value.

Right now this converter imports LorvaDex_NSE and spells that namespace out in full wherever it touches the feed structures. That happens in the Marshal.SizeOf calls that choose between the current and older layouts, in the AllocCoTaskMem sizes, in the casts after PtrToStructure, and in the local tagInfoFeedNSEEQAdditionalInfo_old instance. The ref parameter type, tagInfoFeedNSEEQAdditionalInfo, is written unqualified and resolves only through the using directive. Once the structures are declared under TickerPlant_NSE, every one of those references breaks.

This is a rename only. Nothing about how the converter works is wrong. It picks a layout purely by comparing f_nMessageLen to each struct's marshalled size, copies the bytes into a CoTaskMem block, marshals them out, frees the block, and then byte-swaps in a separate pass. For the older layout, it swaps the local struct before copying its fields into the caller's struct. I want every one of those steps to stay exactly as it is, so each edit is a one-to-one substitution of the namespace name.

I could avoid touching the body by putting a namespace alias at the top that maps LorvaDex_NSE onto TickerPlant_NSE. The fully qualified names would then still resolve. I am not going that way. The other converters get the same direct substitution, including the MCX-SE ones moving from LorvaDex_MCX_SE to TickerPlant_MCX_SE and the LorvaDex_Common import becoming TickerPlant_Common. An alias in one file would leave the old name alive and confusing in exactly the place a reader would search for it. Keeping a shim namespace that forwards to the new one would hide the rename instead of completing it.

There are a few things to watch. The unqualified parameter type has to keep resolving, so the using directive must change along with the qualified names. If any assembly still exposed types under the old namespace while this file imports both, the unqualified name could become ambiguous. So I probably need to confirm that the old namespace is actually gone project-wide. Both layout checks, the one before marshalling and the one before swapping, must name the same type, or the swap could run on a struct that was never filled. The older-layout check appears twice, both before marshalling and again before its swap. Both copies need the new name, otherwise the two passes could disagree. The swaps around line 152 onward use the local variable rather than a type name. Any other spot that names the type still needs a look.

Beyond this file, the touchline, additional-info and spread overloads for NSE F&O, the MCX-SE equity and debt additional-info overloads, and the MCX-SE indicator response overload all need the same treatment. A search for any remaining LorvaDex text across the solution, including project references and assembly names, is the quickest way to be sure nothing is left. Whatever declares the structs presumably has to be renamed as well. I need to check that it really is, rather than assume it.

For testing, the main guard is that the solution builds with no LorvaDex references left. Beyond that, I want a check that feeds this method a buffer of exactly the current layout's marshalled size and one of the older layout's size. It should confirm that the header and numeric fields such as FTCode come back in host order, match what the converter produced before the rename, and that the method returns 0. A third case with a length matching neither size should show the ref argument left as it was passed in, which pins down that the selection logic was not disturbed.